Polygon file outputs (OBJ, MTL, STL) written through the database writer come out malformed. Each string carries a length before it and a line end after it, as a database record would, so other tools cannot read these files. The strings should be written exactly as given.

Today ABWriteStringNatural always forwards to ABWriteString with the string's own length, or -1 for null. That is right for our own ASCII database, where records need the length framing. The polygon writers reuse IwDatabaseIO to emit OBJ, MTL and STL text, though, and so pick up the length prefix and the trailing line end. The database itself has no idea what kind of file it is writing. The file type alone cannot tell the two apart, because WriteMaterialLib opens with ASCIIFileType just like a real database. So I want an explicit opt-in property on the writer, and only the polygon and material writers set it. Only the natural-length string path changes, and only when IsText holds. The binary path and all other write calls keep their current behavior.

A null value would reach m_pOutStream.Write as an empty write rather than a -1 marker. That seems acceptable for plain text. Every constructor in the polygon writers has to set the flag: the stream-based one, the file-based ones and both WriteMaterialLib overloads. Other writers probably need a look too. A test should write a known string through a writer with the flag set and check that the output holds exactly those characters. A second test should check that a normal database still gets its length framing.